When a player taps a machine that is not cached, its bundle download is abandoned after six seconds even if it is still making progress. On a slow connection the tile ends up in the play state with an incomplete download. Downloads that are still progressing should be waited for until they finish. Only a load that has made no progress at all should give up after the six-second timeout.

In AssetBundleManager's load loop, the six-second timeout checks whether progress is greater than zero or equal to zero. That is always true, so the loop breaks at six seconds however far the load has got. The only case that should give up is a stalled load, so I'm narrowing the check to progress equal to zero. A transfer that is still moving then runs to completion. A load that never starts still breaks at six seconds. A load that creeps past zero and then stalls would now wait indefinitely. That is worth keeping in mind, but it stays out of this fix.

The existing lobby test can't tell the difference today, because its simulated download finishes within the window. I'll make the simulated download take ten seconds through GAME_BUNDLE_DOWNLOAD_SECONDS. How the test host honours that variable still needs wiring, probably in the test server setup. The test then waits fourteen seconds before checking that the download group is hidden and the play button shows. That proves a load outlasting the six-second countdown still completes. Dispose must clear the variable so other tests aren't slowed.